When an app has no main colour configured, the register page falls back to white for its theming colour. Its titles and button then render white on the white background and can't be read. They should stay readable when no colour is set.

In the register page constructor, `_themingColor` comes from `App.DataService.CurrentApp.MainColor`. If that string is null, empty or whitespace, it falls back to `Color.White`, and the page background is also `Color.White`. The existing comment admits that titles and the button become invisible in that case. A configured main colour still goes through `Color.FromHex`, and that path is fine. The fix is to use a fallback that contrasts with the fixed white background. Black is the obvious choice. I could make the fallback derive from the background instead, but the pages all hardcode white, so a constant is simpler. I'll also update the comment so it no longer describes the bug.

The same white fallback exists in the change-password page, the user profile page and a search page. They should all switch to black at the same time so empty-colour apps look the same everywhere. A test should build the page with an empty or whitespace `MainColor` and assert the theming colour is black. It should also check that a valid hex still parses unchanged.